In the salesperson commission calculation, the per-salesperson grid shows a wrong commission amount whenever a salesperson has more than one qualifying line of the same invoice kind. Each cell for sales invoices, purchase-return invoices, service sales and service returns should hold the sum of all of that salesperson's lines of that kind. Today it holds only the amount of whichever line is processed last, so commissions are understated and payouts and postings come out wrong. A salesperson with several invoices in the period must see and be credited the combined commission for each invoice kind.

In this loop, each grouped item `x` is matched to a grid row by comparing `ID_tbl_Bzy3` with `x.ID_tbl_Bzy`. Depending on `x.Type_tbl_F`, the code writes `x.Mablagh_Porsant` into one of four columns: `Mbg_Porsant_tbl_FF`, `Mbg_Porsant_tbl_FBB`, `Mbg_Porsant_tbl_FF_KHed` or `Mbg_Porsant_tbl_FFB_KHed`. It is a plain assignment. When a salesperson has several items of the same type, each one overwrites the previous one, and the cell ends up showing only the last amount. That is the bug.

The fix is to make each write accumulate. I read the current cell value, parse it as a double, add the parsed `Mablagh_Porsant`, and store the result back as a string. The same pattern is going into the two sibling loops in the other forms that fill this grid, so all three places behave the same way.

I could instead sum per salesperson and type up front and assign once. That would leave the loop structure out of line with its siblings, though, and cost more code. The in-place addition is the smallest change that gives correct totals.

Accumulating depends on every cell starting at a parseable number, presumably zero. If a cell starts empty or null, `Value.ToString()` will either throw or fail to parse. So I still need to check where the grid rows are created and confirm those columns are initialised to "0" before this loop runs. Parsing also depends on the current culture. Since values are written back with `ToString()` and read with `Double.Parse` in the same culture, the round trip should hold. I should also check whether the grid is refilled on a repeated button press without being reset first, because otherwise amounts would double on the second calculation.

A test should use two salespeople, one of them with two invoices of the same kind. It should assert that the grid cell and the summary label show the sum of both commissions, not just the last one.